In OrchardIconNotificationBadge's Update, the total of fruit across the player's trees sits in a local called `num`, which says nothing about what it holds. It should carry a name that states its meaning, so the badge logic reads clearly. Behaviour must stay exactly as it is.

Update fetches the player's trees from PlayerProfileHandler.GetPlayerProfile_Trees and adds up GetNumberOfFruitOnTree for each. It shows the badge root only when that sum is above zero, and in that case writes the sum into the number text. The logic is fine. The problem is that the accumulator is called `num`, so a reader has to trace the loop to learn it is a fruit total. Renaming it to `fruitCount` makes the SetActive condition and the text assignment read on their own. I'm keeping the loop and the `> 0` check as they are and not reworking them, for example into a LINQ Sum, because the point is readability with no risk of changing behaviour.

The same kind of rename is happening in other components, such as `flag` becoming `isTutorialComplete` and `tempCondition` becoming `offerUI`, so this fits that cleanup. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check that the badge hides at zero fruit and shows the total otherwise should still pass.